When a task card is in its cooldown state and SetTaskInfo runs again, another repeating one-second countdown timer starts while the previous one keeps ticking. The countdown should be driven by a single timer per card, so timers don't pile up and the remaining-time display stays correct.

In the cooldown branch of SetTaskInfo, the card hides view1, shows view2 and, for taskIndex 1, seeds task1RemainTime only when it is -1. It then writes the remaining time into remainTimeText and assigns a fresh Timer.Register(1, ...) to the timer field. The old timer held in that field is never cancelled, so it keeps ticking. Every repeated call adds one more live timer. Each tick probably updates the remaining time, so it may count down faster than it should, and the callbacks pile up. They stop only once remainTimeText becomes null when the card is destroyed.

The fix is to cancel any existing timer at the top of the cooldown branch, before the taskIndex checks, so it covers every slot and not just slot 1. I need a null check for the first call, when no timer exists yet. I'd rather cancel than skip registering when a timer already exists: re-registering restarts the tick cleanly from the newly set remaining time. I also correct the comment that describes the timer behaviour. A test should call SetTaskInfo in cooldown several times and then check two things: only one callback fires per second, and the remaining time drops by exactly one each tick.